The map view shows the wrong areas: users see areas they lack MAPVIEW_ACCESS for and miss the ones they do have. The area GeoJSON can also be invalid, with stray commas, whenever some areas are filtered out. Separately, an "equals" filter on a date field matches only records stamped at exactly midnight instead of every record from that day. Both should behave as users expect.

In the area loop, the feature is appended only when `UserCan("MAPVIEW_ACCESS", OBJECT_TYPE.AREA, rowAreaId)` returns false. The check is inverted. I'll make it positive, and check against `OBJECT_TYPE.SYSTEM` instead of AREA, since the MAPVIEW_ACCESS right is probably granted at that level. I still need to confirm that in the rights setup. The comma logic is also wrong. It appends "," whenever `rowCount < areas.Rows.Count - 1`, counting every row whether or not a feature was written. So a skipped area, or a skipped last area, leaves a leading, doubled or trailing comma and breaks the JSON. Rather than work out whether a later row will be emitted, I'll write the separator before each emitted feature once `rowCount > 0`, and count only emitted features. That handles all skips, zero permitted areas included, which gives an empty list. A test should cover mixed permitted and unpermitted areas, including the first and last rows, and check that the output parses.

For the date EQUALS filter, the lower bound uses `=` with the day's midnight, combined with a `<=` upper bound. The result is effectively an exact midnight match. Changing the lower bound to `>=` makes it a range over the day. I should check that the upper bound really is the end of that same day, and test that a record timestamped mid-day matches.